In the customer invoice screen, and in the other document editors, lines, taxes and expenses that were deleted and then saved are remembered. A second save tries to delete them again on the server, which fails or causes errors. After a save, each editor should only delete what was removed since the last save.

Today the customer invoice save path walks _removedItemsList, _removedTaxesList and _removedExpenseList. For each entry it calls the matching AppContext.Current.Delete…Async with the item's Id. It never empties those lists. The view model stays alive across saves, so the next save replays deletes for records that are already gone. Those calls probably fail or return errors. I want to clear each list right after its delete loop, still inside the save path. That keeps the fix local and matches how the lists are filled. Recreating the lists or reloading the whole document would also work, but it would mean touching the load path for no gain. The clear sits outside the Any() guard, which is harmless on an empty list.

The same pattern exists in the supplier have, supplier order, good delivery, supplier invoice, good receipt and customer have editors. Each of them gets its _removedItemsList cleared after its delete loop. One thing still needs a look: whether a delete that throws partway leaves the list intact. It probably does, because the exception skips the clear, so a retry would resend every delete in the list. A test should remove a line, save, then save again, and assert that no second delete call is made.